Partial refunds break the payment gateway. After a partial refund, querying the order does not report its state the way paid, refunded or canceled orders are reported. A failed query hides the server's error message, and some failed queries crash when converted to results.

The query handler treats only PAID, REFUNDED and CANCELED as final states that get a proper result. An order with PARTIAL_REFUNDED falls through to the other branches. So a refund of part of the amount, followed by a query, gives the wrong outcome. I want PARTIAL_REFUNDED in that same condition rather than a separate branch, because the result it builds fits as is. In the fallback branch the code returns errorMsg, not the server's own message. I want objtest["error_message"] there so callers see the real reason.

At startup, checkin's return value is thrown away. I assign it to terminal, keeping the old one when it returns null, so whatever checkin gives back is actually used. The implicit conversions to PayResult and Results also need null checks on biz_response and data.

Tests should cover a partial refund followed by a second refund that completes it, a query for a missing order, and a response with no data.